Importing a delimited text file does not work. The text-import dialog never produces a usable schema.ini for the OLE DB text driver. The file is not written next to the import file under the expected name. Its lines carry no section or keys, so the header, format, delimiter, decimal symbol and character set the user chose are lost. Auto-detecting the format from the first line selects nothing, and the delimiter box never appears. Entering a delimiter longer than one character shows an empty message box. The import should respect the user's settings and give a readable message.

The dialog reads the first line of the chosen file and tries to pick a format from the characters it finds. It then writes a schema file that the Jet text driver reads when the file is queried. In the current code almost every literal that matters is empty or wrong. The format list is searched for "////", "" or ":", which are probably not entries in liFormat, so FindStringExact fails and no format is selected. The schema path is the import file's directory concatenated with an empty string, so it points at the folder, not a file inside it. Every line written is an empty prefix plus a value: the section header, the header flag, the format, the decimal symbol and the character set. Even where a file does get written, the driver has nothing it can read. The checks that treat "" as the delimited format, both here and in the SelectedValueChanged handler, never match a real entry. That is why the delimiter box stays hidden.

The driver looks for a file named schema.ini in the same folder as the text file. The new import helper will open that folder as the data source and select from the file name as a table. So I build the path with Path.Combine on the import file's DirectoryName and "schema.ini". I keep the existing step of deleting an old schema file first and rewriting it. The content becomes a section named after the file in square brackets, then ColNameHeader=True or False from CheckBoxHeader. Next comes either Format=Delimited(x) with the chosen character, or Format= followed by the selected list entry for the other formats. When the delimiter equals the locale's decimal separator, DecimalSymbol= is set to the group separator so the two do not collide. CharacterSet= comes from liCharSet. The helper's connection string will also say HDR=Yes. I expect the schema.ini setting to govern for this file, but that is worth confirming.

I could invent internal codes and translate them to driver keywords, but the list entries already are driver keywords: "TabDelimited" and "Delimited". Using the visible text directly keeps the list, the visibility handler and the writer in step with one string. That means the designer's item strings must match exactly, including case, so I still need to check liFormat's items.

There are edge cases. If the first line contains none of the probed characters, or FindStringExact still misses, SelectedItem stays Nothing and the ToString calls throw. That happens inside the Try, but it ends as an error, not a default. The same applies when liCharSet has no selection. The probes for Chr(8), "}", ":" and "-" and their comments ("tabulator", "semicolon", "fixed length") do not obviously match each other. Those probes deserve a separate look rather than being touched here. Deleting an existing schema.ini also drops settings for other files in that folder.

The Validating handler shows MsgBox with an empty string when the delimiter is longer than one character. It should say plainly, in German like the rest of the UI, that only one character is allowed as a delimiter. The cancel stays in place so focus does not leave the box.

A test should import a small comma-separated file with the header box checked, then read back the schema.ini from the file's folder. It should expect the bracketed file name, ColNameHeader=True, Format=Delimited(,) and the chosen CharacterSet. It should also expect DecimalSymbol only when the comma is the locale's decimal separator. Selecting "Delimited" should show cbDelimiter and lbDelimiter, and other formats should hide them. A two-character delimiter should raise the message and keep focus.